The level select screen no longer builds. The shared creation calls for sprites, text labels and solid colour rectangles have changed shape. They now expect an extra trailing argument, and the text and rectangle helpers have renamed parameters. This screen still calls them the old way. Please bring every creation call on the screen in line with the current signatures. The cursor, tiles, info panel and its overlays, the money labels, the dimming panel and the controls overlay must look, layer and position exactly as they do today. This is a compatibility fix only, not a visual change.

The level select screen builds all of its visuals up front. The setup method creates the tile cursor, the info panel and its overlays (high‑score‑beaten, world picture, completed, all‑saved), two small white money labels, a translucent black panel rectangle and the controls panel. It also calls init_tile_sprs, which creates one sprite per level tile. Every sprite goes through sprite_t.create with a name, depth_base_t.hud, a small group number, 0 and pos_space_t.screen. The labels use stext_t.create with named arguments seq_id, pos_space, text and pos. The rectangle uses color_rect_t.create with named width, height, color, x, y, pic_width, pic_height, depth, draw_order and pos_space.

Those signatures have moved on. Across the project, sprite_t.create calls now pass a sixth trailing argument. In the callers being brought up to date it is always 0, whether for bubbles, boat crew, the nautilus parts, bossplosion layers or the logo screen. The screen fade rectangle gets a matching trailing 0 on color_rect_t.create. I don't need to know what that argument controls in order to keep behaviour. Every other caller passes 0, so 0 is the neutral value, and I'll pass it everywhere here.

The named calls are more delicate than the positional ones. A named argument whose parameter was renamed is a hard compile error, so I can't miss it. But I have to map each old name to the right new one. For the labels, seq_id: 2 becomes i_depth_group: 2, with an explicit i_depth_item: 0 that matches the 0 the sprites on this screen pass in their fourth slot. pos_space, text and pos become i_pos_space, i_text and i_pos with the same values. For the rectangle, width and height become w and h, color becomes c, x and y become x0 and y0, and pic_width and pic_height become x1 and y1. It still spans 0..1280 by 0..720. depth becomes depth_base, draw_order: 1 becomes depth_group: 1, and I add depth_item: 0 and mod_width: 0. I'll keep named arguments here rather than switching to positional. The rectangle has many adjacent ints, and named arguments let the compiler catch a swapped pair.

The positional sprite calls carry the opposite risk. Appending a trailing 0 compiles. But if the new parameter had been inserted in the middle of the list instead of at the end, values would shift silently. The other callers all append it last, so the end is probably right, but I still want to confirm the declaration of sprite_t.create. The same goes for the per‑tile sprite created inside the loop in init_tile_sprs. It is easy to overlook because it is far from the main setup block, and it needs the same trailing 0.

Outside this screen, the companion changes already cover many callers. The torpedo now passes an explicit helper id to get_helper_pos. The nautilus colliders now target player_bullet. The logo screen's load_data call uses group_start and group_end. I'll check whether this screen calls anything else whose shape changed. One example is the two‑argument get_helper_pos used for the money label positions, which still takes an index and 0 here. I'll also confirm the whole project builds, since not every caller is in front of me yet.

A test, or failing that a careful manual check, should pin down that the screen renders identically. The cursor should still sit in its group relative to the tiles and the info panel layers. The money labels should still land on the panel's helper points. The dimming rectangle should still cover the full 1280×720 screen at its existing depth and stay hidden until it is shown. The controls panel should still appear centred at 640,360 at double scale when it is toggled.